The settings-area files stop compiling after `SettingContent` is reorganised: they import it as a namespace, but it no longer works that way. The settings screens should build again and keep reaching the settings content types they use, with behaviour unchanged.

Right now this file pulls in `Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents.SettingContent` with a plain namespace using. `SettingContent` is probably now a type inside `ItemContents` rather than a namespace. The code here refers to its members (probably nested types) by their bare names, so the plain import no longer resolves them. I could prefix every reference with `SettingContent.`, but that touches many lines for no gain. A `using static` directive brings its nested types and static members into scope, so the existing unqualified references keep compiling with a one-line change per file.

The same switch is needed wherever that import appears. Other settings parts have it too, and one of them also uses a message resource that now seems to go by a different name, so those need a look. One risk is that a nested name clashes with a type from `ViewModel` or the `DataModel` namespaces imported alongside; I still need to check that before relying on it. The test is a clean build plus settings screens that look and behave as before.